The encoder gives wrong codes for names whose later letters contain sequences such as SCH, CH, PH or CI. Those sequences are never recognised, so such names encode as if the letters were separate. Codes should reflect these sequences while vowels, H, W and Y still contribute nothing.

After Rule A removes the leading characters, Rule B deletes every A, E, I, O, U, H, W and Y from the remaining text before the Rule C loop runs. That breaks Rule C: its sequences depend on exactly those letters. The H in SCH, CH and PH and the I in CI are gone before Rule C looks at them, so those replacements can never fire. A C followed by I gets handled by whatever single-C rule applies. The ordering is the bug, not the replacement table.

I could re-order by moving the stripping after Rule C. But Rule C already consumes its input piece by piece, so it is simpler to drop Rule B as a separate pass. The letters then reach Rule C, which reads them inside its sequences and discards them when they stand alone. I keep a comment under the Rule B heading so the rule's intent stays documented.

I still need to check that the loop, while text.Length > 0, really removes a character that has no replacement without emitting anything. Otherwise a leftover vowel would either show up in the code or stop the loop from ever finishing. Text made only of vowels after Rule A is the case to watch.

Tests should cover names with SCH, CH, PH and CI after the first letter, which should now produce those sequences' codes. They should also check that vowels, H, W and Y never appear in any output and that vowel-only remainders end cleanly.